A freshly created message history table (PP4_MSGHISTORY) does not work the way the rest of the console expects. It should be laid out like the message events table, as a fixed ring of slots where the first record says which slot is written next and unused slots have no date. Today a new table is created empty, so there is no pointer and there are no slots. Its DATE column also has no decimal places, so any fractional part of a stored date is dropped. The events table has the same DATE problem. Both should hold dates at full precision.

CreateTableStructure builds PP4_MSGHISTORY from a comma-separated spec of name, type and width. Every field is added with 0 decimals, and DATE is declared N14. After table.create it closes the table with no records in it. The ring convention is the one used for PP4_MSGEVENTS: record 1's SORT_ID holds the next slot to overwrite (2..n), and a slot with no DATE is unused. That convention only works if the pointer record and the empty slots exist from the start, so a brand-new history table is in a state that code relying on the ring probably can't handle. The DATE column is a second problem. N14 with 0 decimals keeps only whole numbers, so a date value with a fractional part loses it.

I want to keep the compact spec string rather than write the fields out one by one, so I extend its syntax. A width may now carry ".decimals". The width comes from splitting on space and dot and taking the digits after the type letter. The decimals come from appending ".0" to the entry and taking the part after the first dot, which gives 0 for every entry without one. None of the field names contain a dot, so this is unambiguous. DATE becomes N16.10. The PP4_MSGEVENTS creation in the other component gets the identical spec and parser change, so the two tables stay consistent.

After creating the table I append RingSize (501) blanked records. The first gets SORT_ID 2 and the rest get 0, which leaves 500 usable slots with empty DATE. If create fails, isValid returns 0 and the method returns false before anything is appended. A short doc comment records the ring convention next to the method. A test should create the table and check four things: the record count is 501, record 1's SORT_ID is 2, every other record has SORT_ID 0 and a blank DATE, and DATE keeps a fractional value round-trip.